The WMI wrapper for DuplicateFileAction swallows every error in its protected GetData. It writes the exception to stderr and returns an empty array. Callers cannot tell a failed query from one that found nothing. Failures should reach the caller instead of looking like "no results".

Today GetData for DuplicateFileAction builds ConnectionOptions from Username and Password and treats a null Machine as 127.0.0.1. It runs the query and returns the list. Any exception is caught, printed to Console.Error, and then the method falls through to return an empty DuplicateFileAction array. An unreachable host, an access-denied error and an empty result set therefore all look identical to the caller. The fix is to keep the stderr logging and rethrow with a bare throw so the original stack trace survives. The trailing empty-array return becomes unreachable and goes away. I keep the logging rather than dropping the catch entirely, so existing diagnostics stay intact. I rethrow rather than wrap so callers see the real exception type.

The same pattern exists in the sibling WMI wrappers, and they need the same treatment so behaviour is uniform. The doc comment on GetData must say that exceptions are now rethrown. Callers that relied on the empty array probably need a look, since they will now see exceptions. A test should pin down that a failing connection or query propagates an exception, and that a genuine no-match query still returns an empty array.